The CD enrollment view model that verifies the MITEK-scanned identity information has no way to get its services passed in when it is built. Its navigation, dialog, API handler, storage, workflow, error and token-refresh dependencies are not populated by construction, so the screen cannot be resolved cleanly from the container. It also cannot be given fakes in tests. Several other enrollment view models are being brought in line at the same time. This one should accept all the services it relies on when it is created, and hand the shared ones to its base class, like its siblings.

VerifyMITEKInformationViewModel has a set of private fields for the services it uses: _navigationService, _dialogService, _alertService, _selectorDialogService, _enrollApiHandler, _enrollCommonApiHandler, _localStorageManager, _preferencesService, _loadingService, _resourceManager, _applicationProperties, _enrollWorkflowService, _errorService, _enrollmentInfoHelper, _refreshTokenHelper and _progressDialogService. Nothing in the class sets them through a constructor, so whatever fills them today sits outside the object's creation. That makes the view model awkward to build from the container and hard to test in isolation.

The sibling view models (VerifyIdentityViewModel, WelcomeViewModel, RecommendedPortfolioViewModel) are getting the same kind of constructor. It takes the common fifteen services and forwards them to the base constructor: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. After those it takes the screen-specific extras. I follow that shape for consistency. The extras here are ISelectorDialogService, IEnrollCommonApiHandler, IEnrollWorkflowService, IEnrollmentInfoHelper and IRefreshTokenHelper.

In the body I assign every field the class uses, including ones the base also receives, so that the class's own members keep reading valid values. Some base services, such as command manager, security and the UDB manager, I only pass through and do not store, because this class has no field of its own for them. I add using directives for the namespaces the parameter types come from. The registration or construction site for this view model probably needs a look, to make sure every new parameter type is registered. Otherwise resolution fails at runtime rather than at compile time.

A test should build the view model with mocks for all twenty parameters and check that construction succeeds. It should also check that a path that touches the selector dialog or the common API handler reaches the mocks that were passed in. A container-resolution test would catch any missing registration.